In the lesson stage builders of SlimeBlobClickHandler, the text positions for several graph planes are written as a row of one-off local arrays with short, cryptic names like _t8p, _t8q2, _t9meta and _t10rx. They are then gathered into plane.TextPos in a separate statement. Readers have to match each name back to its label by index, and the names say nothing about which label they belong to. I want these position tables written so their order visibly matches TextValues, with identical values and no behaviour change.

Right now, each affected stage builder fills plane.TextValues with a string array and then declares one float[] local per label. Each local holds four numbers: x, y, and two more values. The builder then assembles plane.TextPos from those locals in a fixed order. The A(x) = 16x − x² stage has eight of these locals, the 24 m perimeter rectangle has four, the "Thin rectangles under a curve" stage has one, and the "dx" stage has two. The comments already stress that labels and positions pair by index, for example the seven ticks followed by the caption, or "four labels and four positions, paired by index". Yet the code hides that pairing behind names like _t8x and _t8q2, which read as if they carry meaning but don't map to anything visible.

That indirection is the real problem. To confirm that the fifth label, "20", sits at x = 1.85, y = 3.4, I have to find _t8q2 in the final array literal, then look up its declaration. The names are also unclear and inconsistent. _t8q and _t8q2 are unrelated positions, and the "t8"/"t9"/"t10" prefixes are just a naming scheme that tells the reader nothing. If the order of the identifiers in the TextPos literal ever drifted from the declaration order, nobody would notice, because the declaration order doesn't matter. Writing the arrays inline inside the TextPos initializer makes the written order the actual order. Then the position rows line up one-to-one with the TextValues entries right above them.

The other obvious approach would be to keep the locals and give them descriptive names such as tickFourPos or captionPos. That adds a naming burden for every label and still splits each row from where it is used. Inline jagged-array literals are already the pattern in this class: the Polys tables just above use nested new float[] rows. Matching that style keeps the file consistent. For the single-entry "Thin rectangles" stage, a one-line initializer is enough. For the others I'll put one row per line so each row sits visually under its index, with a trailing comma so adding a tick is a one-line addition.

Nothing about values or order may change. Every number has to be copied exactly: 5.2, 8, 10.8 and 13.6 at y = 0.9 for the x ticks, 1.85 with y = 3.4, 5.4 and 7.4 for the y ticks, the caption at 8, 9.4, 2, 15, and the rectangle stage's 6.25/13.1/8/8 rows. The row order must equal the old order in the TextPos literal, not the declaration order. Here the two happen to agree, but that is what I must preserve. The answer-index comments, index 0 being "8", "6", and so on, refer to choices rather than positions and stay valid.

The same cleanup is worth doing elsewhere in the class. Several other builders declare a local textPos or polys jagged array and assign it to plane.TextPos or plane.Polys afterwards. I'll assign directly to the plane property at the initializer so the style is uniform. That is the same kind of change and likewise changes no values. I'll also check that no later code in those methods still refers to the removed locals.

For a test, I'd build each affected stage's plane and assert three things: TextPos.Length equals TextValues.Length, each row has four entries, and specific rows hold the expected values. For example, row 4 of the A(x) stage is {1.85, 3.4, 6, 12}, and the dx stage's row 0 is {3.62, 0.85, 4, 14}. That pins the label-to-position pairing this change is meant to make obvious.